When a filter file is loaded, a bandpass filter whose band sits near the upper limit gets rejected with an invalid "Bandwidth" message even though its band stays below the allowed fraction of Nyquist. Valid filters should load, and the open-file dialog should be released once loading is done.

Today the bandwidth check tests the lower edge as bandCenter minus half of tempBandwidth against MinimumBandwidth. The upper edge, though, is taken as bandCenter plus the full tempBandwidth against MaximumPercentOfNyquist times half the sampling frequency. That is asymmetric and overstates the top of the band by half a bandwidth, so filters whose real upper edge fits are flagged through InvalidFilterMessage and dropped. I'll make the upper test use half the bandwidth, matching the lower one, rather than changing the limits themselves.

Separately, the method that reads the file creates an openFileDialog and never disposes it. I'll dispose it at the end of the method. A using block would be tidier, but that would mean reindenting the whole nested body, so an explicit call at the end is smaller. A test should load a bandpass filter whose center plus half the bandwidth sits just under the limit but whose center plus the full bandwidth exceeds it, and confirm it is accepted. A second test should confirm that a filter whose half-width upper edge really is past the limit is still rejected.